Deleting a cash-book payment applied to a payable, and looking up those payments by payable or by cash-book entry, still go through the old data layer. The cash book itself now keeps its tables in the newer asynchronous data layer, and one call is supposed to run in one transaction there. So a delete can update the payable's totals in one place and the cash-book reference in another, outside a shared transaction. I want these payment operations to read and write the same store as the cash book, so that a delete either completes fully or not at all.

Today the business class for cash-book payments on payables reads and writes everything through Ixmezo.Datos. The two queries, ConsultarPorCuentasPorPagar and ConsultarPorLibroCaja, pass straight to Ixmezo.Datos.Contabilidad.PagosLibroCajaCuentasPorPagar. The delete path opens a transaction with Ixmezo.Datos.BaseDatos and reads the payment first, because it needs the payment's CuentaPorPagarId and LibroCajaId after the row is gone. It then deletes the row and, when a payment was found, loads the payable. It sums PagosAcumulados again from the stored payments, sets Saldo to Monto minus that sum, recounts NumeroPagos, and writes these back with ModificarPagos. Last, it calls LibroCaja.Get().ModificarReferencia and confirms the transaction.

The trouble is that last call. LibroCaja now runs on Ixmezo.Datos.Async and opens its transaction on Ixmezo.Datos.Async.BaseDatos. So the delete has two transaction objects, one in each layer. The payment delete and the payable update belong to the old one, and the cash-book reference update belongs to the new one. Confirming the old transaction says nothing about the new one, and a failure in ModificarReferencia cannot undo a payable total that has already been written. The tables should also live in one place. Reading payments from the old layer while the cash book writes them through the new layer is probably inconsistent in its own right.

The fix is to point every data call in this class at the Ixmezo.Datos.Async counterparts. That covers the payment queries, the payable reads and the ModificarPagos write, and the transaction start and confirm. I could keep the old layer for the payable and only switch the payment table. That would bring back the split across two transactions, which is the very problem. One call there is written as a relative Datos.CuentasPorPagar path, and I will write it fully qualified like the rest so that every call clearly resolves to the async layer. The parameterless IniciarTransaccion I use here differs from the coded overload that LibroCaja calls, so I need to confirm that Ixmezo.Datos.Async.BaseDatos offers it. I also need to confirm it joins an outer transaction the way the old one did, since ModificarPagos and ModificarReferencia probably open nested ones.

Some behaviour I keep as it is. The payable's recomputation still happens only when the lookup returns a row. FechaUltimoPago and MontoUltimoPago are written back unchanged from the stored payable. The balance arithmetic does not move: an amount of 1000 with 600 still paid leaves 400. ModificarReferencia still reads pagoLibroCaja[0] outside that count check. Per the comment, an empty lookup shows up as a NegocioException. That deserves its own look rather than being folded into this move.

Other things need checking. The catch block of the delete is not part of this edit. If it rolls back through Ixmezo.Datos.BaseDatos, that rollback must move to the async layer too. Otherwise a failure would roll back a transaction that was never opened. Any other callers that still use the old PagosLibroCajaCuentasPorPagar or CuentasPorPagar data classes for these tables should be found and moved as well.

A test should delete one of two payments on a payable. It should then check that PagosAcumulados, Saldo and NumeroPagos reflect only the remaining payment, and that the cash-book entry's reference is updated. A second test should force ModificarReferencia to fail. It should check that the payment row and the payable totals are both unchanged afterwards, which shows the whole delete runs in one async transaction. The two queries should also return rows written through the cash book's async path.